After a sideways move ends, the balloon never switches back to its idle bobbing. The drift stops, but the balloon stays in flight mode. Once a horizontal move has eased out, the balloon should reliably hand over to the oscillation behaviour, as it does after other movement.

The handover to bobbing depends on isMoving(), which uses an exact comparison. Any leftover speed, however tiny, counts as moving and blocks the switch. While shiftAceleration is above zero, the update calls desaccelerate(ref shiftAceleration, breakDuration) each step. The last step probably overshoots past zero rather than landing on it. A slightly negative value then fails the `> 0` guard and is never brought back, so the horizontal speed never reaches exactly zero.

I could loosen isMoving() with a tolerance, but then I would have to pick a threshold. I prefer to make the ease itself finish at exactly zero. Clamping shiftAceleration to the 0..1 range right after the decelerate step does that. The rotation ease probably already settles at zero, but that still needs a look. I'll also update the isMoving() comment so it states that exact zero is the intended resting state.

The test should tap A for a few frames, run the scene for a while longer, and then assert that HotAirBalloonOscilation is enabled and the flight component is disabled.